The Optima login module keeps its own global copy of the COM application object, separate from the one the caller passes in and already owns. The module should hold only the login and session state it truly needs, so that no stray long-lived reference to the Optima application is left behind.

Right now the login routine calls Aplikacja.Login, stores the result in the Login parameter, and then also assigns Aplikacja to the public module field JK_OPT_Application. The caller already holds that application object and passes it in, so the field only duplicates it. Module-level COM references like this tend to outlive their use and can keep the Optima application alive longer than intended, and two handles to one object can drift if one of them gets replaced. I plan to drop the JK_OPT_Application field and the assignment. JK_OPT_Login and JK_OPT_Sesja stay as they are.

Before deleting it I need to search the project for any reads of JK_OPT_Application. Those places will have to use the application object their caller owns, or take it as a parameter. A test should confirm that login still returns True with valid credentials and still shows the error message on failure.